This payment-methods page no longer builds against the current Gui3D library and the reorganised Bootstrap code. Several enum members, a namespace import and the dropdown creation and refresh calls it relies on have been renamed or reshaped. The page has to compile again and look and behave as before. Card dropdowns should keep their white button style, including after their options are refreshed from the server. Numeric, currency and text fields should still open the right kind of input. Navigation to user registration and to the payment-methods list should still slide.

Today the page uses names the library no longer has. It imports `Scripts.Bootstrap` as a namespace. It navigates with `Navigation.Effect.Slide`. It sets text inputs to `InputType.Number`, `Currency` and `Text`, and label alignment to `AlignmentMode.Justified`. It also calls `BaseSpriteDropDown.create` and `setOptions` with only options and a default key, or with a named `buttonConfiguration:` argument. None of these match the updated API, so the file does not compile. Sibling pages are being moved to the same vocabulary: `Top` alignment, `HorizontalSlide`, `Numeric`, `AlphaNumeric`. This page should follow them rather than invent local names.

Bootstrap is no longer a namespace I can import. Its members now live on a type, so a static using keeps the existing unqualified calls in this file working and avoids touching each call site. I still need to check that no member name on that type clashes with a local identifier here.

The enum changes are mostly one-to-one: `Slide` becomes `HorizontalSlide`, `Number` becomes `Numeric`, `Text` becomes `AlphaNumeric`, `Justified` becomes `Justify`. `Currency` has no direct counterpart, so both amount fields (`importeLeft`, `importeRight`) fall back to `Numeric`. The thing to check is whether `Numeric` still lets the user type a decimal separator. If it does not, amounts with cents can't be entered. That is worth a look in the input handling before I call the port complete.

The dropdowns need more care. The creation call now takes a third argument before the button configuration. Other pages pass `null` there, though its exact meaning is unclear to me. The keyword name is also inconsistent across call sites: one page uses `configuration:` and this one uses `buttonConfiguration:`. I'll pass both values by position. That matches the other pages and does not depend on what the parameter happens to be called. For `tarjetaLeft` and `tarjetaRight` I'll pass `ButtonConfiguration.RegularWhite` explicitly, which is probably what the old default produced. `expiraMes` and `expiraAnio` keep `SmallWhite`.

The refresh path is the subtle part. The two server callbacks rebuild `tarjetaRight`'s options through `setOptions`. If that call now rebuilds the button and I give it no configuration, it would probably fall back to a default and the dropdown would change style after loading. Passing `tarjetaRight.configuration` back in keeps whatever the dropdown was created with. The sibling page does exactly this for its right-hand card list. The empty-list case does not change: when no cards come back, the default key is still `string.Empty` and `setKey` receives the same value.

Nothing about control flow changes. The register-user dialog, the debit-automatic lookup and both routes into `MisFormasPagoPage` stay the same, and only their transition enum is renamed. Other pages in the folder need the same treatment, and the project only builds once all of them are done.

For verification, the first bar is a clean compile. After that I'd pin down a few behaviours. A card dropdown refreshed via `setOptions` should keep the same button configuration it was created with. The amount fields should accept a decimal value. The phone, card-number and CVV fields should bring up a numeric keyboard, and the cardholder name field should accept letters. Both navigation paths should still animate horizontally.